Cancelling a sync action is a state-changing operation. Today any user with only Read access on the external data format and sync action access objects can trigger it. That lets view-only users cancel pending synchronisations. Cancelling should require write-level rights on those objects, and the class summary should stop claiming that the mutating calls only need Read.

`CancelSyncAction` runs the `k2_esc_cancel_sync_action` procedure with the office, sync action, user and message type. That changes data, yet both of its `MethodAccessAttribute` entries, for `P20_ExternalDataFormat` and `ExternalDataSyncAction`, ask only for `ACL_AccessLevel.Read`. The class summary even says the mutating calls only need Read, which probably explains how this got through. I'm raising both attributes to `ACL_AccessLevel.Update`, keeping the same two access objects. Inventing a new access object would force role and permission data changes elsewhere, and Update matches what the operation does.

The reimport call just above also runs a procedure and still asks for Read. I'm not touching it in this change, but its attributes need a separate look. I'm rewording the summary to "Most calls only need Read" so it no longer states a rule that cancel now breaks. Users who cancelled with Read-only roles will lose that ability, so roles may need adjusting. A test should confirm that a caller with Read on both objects is rejected for `CancelSyncAction`. It should also confirm that a caller with Update on both passes, and that Update on only one of the two is still rejected.